The countdown coroutine in DecreaseCountLabel names its elapsed-time local `currnetTime`, a misspelling. The same kind of typo runs through the codebase and makes it harder to read and search. It should read as `currentTime`, with the counter behaving exactly as it does now.

StartCounter tracks elapsed time in a local called `currnetTime`. The loop continues while `currnetTime < playTime`. Each pass, it lerps from `startValue` toward 0 by `currnetTime / playTime`, writes the value to `countLabel.text` with the "#,0" format, adds `Time.deltaTime` and yields. Only the name is wrong, so I rename every use to `currentTime`: the declaration, the loop condition, the lerp argument and the increment. Nothing else in the coroutine changes. Because the variable is a local, no caller or serialized field is affected.

I'm doing this alongside similar spelling fixes elsewhere, such as `apear` to `appear` on the Common fields and their uses in the tests and InGameManager. Renamed public members need every reference updated, and those files probably still need a search to confirm nothing was missed. This file needs no test of its own beyond the project still compiling, since its behavior is unchanged.